The charting views are full of casts that add nothing: values already of the target type are cast to float again, and reference comparisons are forced through object. This makes the zoom-rectangle, map-axis sync and legend/title layout code harder to read and review. I want these redundant casts cleaned out across the charting code. Zoom limits, axis sync and layout must behave exactly as they do today.

In the ViewXY zoom code, the calls to axisY.KPC and axisY273.KPC pass (float)Math.Min(Y, Bottom), (float)Math.Max(Y, Bottom), (float)Y273 and (float)Bottom273. Both the normal and the m_bReversed branches do this. The map sync check compares (object)m_map.CF and (object)m_map.DF with modifiableAxisXYBase before it sets m_map.SCB. The casts only pay off if Y, Bottom, Y273 and Bottom273 are not already float, or if the axis types overload ==. So before I drop anything I have to confirm those variables are float. If one of them were double, removing the cast would quietly pick a different KPC overload, if one exists, and change precision. I also need to check that CF and DF define no == operator, so that plain == stays a reference comparison. The neighbouring map code already treats the CF check as a reference check.

I prefer removing the casts over renaming or adding helpers. That is the smallest edit and leaves behaviour alone. The same sweep runs through the legend box, map region and title layout code. A test should pin two things down. First, a zoom rectangle on a normal and on a reversed Y axis must give the same minValue and maxValue as before, including the maxValue < minValue swap. Second, SCB must still be set only when the changed axis is the map's own CF or DF.